On the first connection to a watch, the screen can stay frozen. Touch input is turned off while it waits for the tutorial walkthrough. If the wait does not end with the walkthrough being pushed, input never comes back. Input should always return once the wait ends, whether or not the walkthrough appears.

When `GetFirstTimeWalkThrough` is true for the watch, the code sets `IsUserInteractionEnable = false` and starts a background task that waits. Input is re-enabled in only one place: inside the main-thread callback, right after `WalkthroughPageQXUX2` is pushed and the first-time flag is cleared. The existing comment admits the gap. If the wait times out, or the page is deactivated, the callback either never runs or skips the push, and input stays disabled for good. The user is left with a dead screen.

The fix is to re-enable input on every exit path, always on the main thread. Inside the existing callback, I move the assignment out of the inner `if` so it runs whether or not the page was pushed. For the branch that never posts that callback, I add an `else` that posts its own `BeginInvokeOnMainThread` to re-enable input. I leave the first-time flag alone on those paths, so the walkthrough can still show next time. I also reword the comment to match. A test should cover both outcomes: a timeout and an early deactivation must each end with `IsUserInteractionEnable` back to true, and only the success path should push the page and clear the flag.